Importing an AVR Studio 4 GCC project "in place", where the new project folder is the same folder as the .aps file (the selection page's default), goes wrong. The external makefile is copied onto itself, which can destroy it. Include and library paths come out wrong off Windows. The imported makefile should be left intact, and include paths should resolve correctly from the output folder on every platform.

The external makefile converter decides whether to copy by comparing sourceFile and targetFile as plain strings. In an in-place import these two point at the same file, but they are built differently. One is Path.Combine(SourceFolder, externalMakeFilePath) and the other is built from targetPath. They can differ in a trailing separator or a "." segment. The comparison then says "different", and the code copies the makefile onto itself with overwrite. Comparing Path.GetFullPath of both sides normalises them, so it is the fix I want. A case-insensitive comparison would be wrong on Linux. The toolchain converters build the "OutPutFolder" location with a hard-coded backslash. On non-Windows hosts this is probably not read as a separator, so the relative include paths come out wrong. The GCC and assembler converters both need Path.DirectorySeparatorChar.

The test imports the GCC .aps in place, with the project folder equal to the .aps folder plus a trailing separator. It writes a release/Makefile containing "all:\n" and runs the makefile converter, then the toolchain converter. It should check that the makefile content is unchanged and that the C compiler include paths equal exactly "..\inc" built with the platform separator. It uses the GCC host, so it joins the shared ATServiceProvider collection.